The named-pipe server's comments are full of internal tracking codes: NEXT-006, NEXT-029, NUL-002, NUL-020, NUL-021, NUL-030 and NFR-022. They point into a planning or requirements document that a reader of the source cannot follow, so they add noise without explanation. The same kind of tag turns up elsewhere in the codebase, such as section markers and short review codes in the presentation layer.

Strip these references so every comment reads on its own. Each comment should still say why the code behaves as it does. No behaviour should change.

The pipe server is already well commented, but the comments lean on opaque identifiers. The class summary cites NEXT-006 for "one session per client". The remarks cite NEXT-029 for several instances listening at once and NUL-021 for the global bound on concurrent sessions. The `maxConnections` parameter doc repeats NUL-021. The owner-verification lambda passed alongside `PipeSecurityFactory.Create` cites NUL-002 and NEXT-029. The retry loop that starts from `_limits.InitialRetryDelay` cites NUL-030 and NUL-020. The catch of `IOException` and `UnauthorizedAccessException` cites NUL-030 again, and the foreign-instance branch cites NUL-002. The LoggerMessage note cites NFR-022. Someone reading this file cannot resolve any of these codes. Each sentence already carries its own rationale, and the tag only hints that an authority exists somewhere else.

I'm removing the tags rather than expanding them into prose copied from whatever document they name. Every sentence already states the reason. Both the global and the per-user bound exist because the pipe is reachable from every local account. A squatting process must not serve a single byte, so an instance is kept only if its owner is SYSTEM or Administrators. The backoff keeps the listener from being down for good. Source-generated logging avoids concatenated allocations and template mismatches. Dropping the parenthetical loses no meaning in any of these.

The one place that needs real rewording is the retry comment. "The supervisor (NUL-020)" names a component only by code. Removing the code leaves "the supervisor" with no anchor, so I'll write "the service's supervisor". That still says something outside this class ultimately restarts the listener, and the loop-level backoff only covers the listener's own lifetime. I'll leave the claim at that level and won't name which type does the supervising.

Edge cases are about care, not logic. I need to keep punctuation and sentence flow intact where a parenthetical sits mid-sentence, as in "bounded globally and per user" and "Several instances listen at once: while one serves a session." Everything else in the file stays as it is: the `FirstPipeInstance` explanation, the synchronous release note, and the `[LoggerMessage]` attributes with their message templates. Log message strings must not be touched, because they are runtime output, not comments.

The same cleanup is happening in the presentation view models: § references in `TrayViewModel`, and RC and C codes in `MainViewModel`. So this is one sweep over comments across files, not a change confined to this file. A grep for the NUL-, NEXT- and NFR- patterns across the solution is worth running afterwards to catch stragglers. No test needs to change, since only comments are edited. The existing pipe server tests should pass unchanged, and a build is enough to confirm that no XML doc comment was malformed by the edits.